Random matchmaking sometimes fails to join any room even though a joinable room with the right room key exists. The room picked first can carry a different key and is then rejected. Any open room whose key matches should be found and joined.

Today the code shuffles roomList and takes the first room with playerCount at or below idealPlayerValue. If there is none, it falls back to the first room below MaxPlayerValue. Only after choosing does it check IsMatchingRoomKey against roomKey. So when the shuffle puts a room with the wrong key first, that room is chosen and then rejected. The later rooms with a matching key are never looked at, and whatever the code does when roomInfo fails the check follows, which probably means creating a new room or failing the match.

The fix is to add the key check to both FirstOrDefault predicates, so each pass picks only among rooms with a matching key. The fallback pass still applies when no matching room is at the ideal size. I leave the existing check after selection in place as a guard. Both passes need the same predicate change, or the fallback can still return a room with the wrong key. A test should fill a list with mostly rooms of the wrong key plus one matching room with space, and check that the matching room is joined. It should also check that when no room matches, nothing is joined.